Colours with transparency come out wrong in rendered labels. LabelBackColor and RibbonColor take #RRGGBBAA (or #RGBA), but the renderer treats the first pair as alpha. So a half-transparent red ribbon renders as some other colour with the wrong opacity. Both properties should render exactly as written, with 3-, 4-, 6- and 8-digit values all working. Separately, restoring the printer's default settings should also reset the watermark opacity to 50, which it currently does not.

Right now the renderer setup hands LabelBackColor and RibbonColor straight to SKColor.Parse. SkiaSharp reads eight-digit strings as #AARRGGBB and four-digit ones as #ARGB. Our properties hold the alpha last, so any value that carries an alpha part gets its channels shifted. Six- and three-digit values have no alpha, so they parse fine, and that is probably why this went unnoticed. I don't want to change the documented property format or the validation pattern. Instead I'll add a small private helper that moves the alpha digits to the front before calling SKColor.Parse. For a string of length 9 it builds "#" + AA + RRGGBB. For length 5 it builds "#" + A + RGB. Every other value passes through unchanged. The helper relies on the pattern already having checked the leading '#' and the digit count, so it only dispatches on length. Both the tint and foreground assignments go through it. The background colour stays hard-set to transparent.

While I'm in this file, I'll fix the method that resets PdfMetadataTitle, CompressionQuality and the other settings. It never touches WatermarkOpacity, so a value from an earlier job can carry over. I'll set it back to 50 there. Tests should check that "#FF000080" renders as red with alpha 0x80, that "#F008" gives the same result as "#FF000088", and that six- and three-digit values behave as before. They should also check that WatermarkOpacity is 50 after a reset.